The test helpers cover only the bunker and menu basics. New tests need to check which scene is active after moving between the menu, intro and bunker. They also need to exercise the run scene, where the survivor collects and hits things. Right now each test would have to build the survivor and his obstacles by hand, so that coverage gets repeated or skipped. Tests should be able to reach these setups in one call.

The static Juego helper class has a text lookup (Texto) and a single-object finder (Uno). It has no way to ask which scene is loaded. The new menu and bunker tests want to assert on the build index after a click or a key press, so I will expose SceneManager.GetActiveScene().buildIndex as a short property. I also want a factory for tagged trigger objects the survivor can bump into. It takes the tag, a position and an optional width, and reuses Scenes.Obj with the tag doubling as the name.

The survivor is the fiddly part. Player_SurvivorStats probably dereferences its sprite renderer, water bar slider, coin text, extra bar and sound prefabs. GameDunnePhaseManager holds the player through Controller1, and the player also needs a Rigidbody2D and an Animator. Wiring all of that in one helper keeps the future run tests readable. I give all four sounds the same prefab because the tests only need them non-null. I then advance two frames with Cuadros so the Start methods run before anything is asserted. Tests should pin down that the survivor is built fully and that a collision with a tagged object is actually noticed.